The database version tags for the two older schemas are just "Ifc2x3" and "Ifc4". That does not say which release is meant. It also does not match the error messages, which already say Ifc2x3Tc1 and Ifc4Add2Tc1, or the newest tag, Ifc4x3Add2, which already names its addendum. The version values should name the exact release (2x3 TC1, 4 ADD2 TC1), so that code, messages and callers all agree.

In CsgPrimitive3D, the constructor that wraps an Ifc2x3 item passes IfcVersion.Ifc2x3 to another constructor of the same class. The one that wraps an NotIfc.Ifc4 item passes IfcVersion.Ifc4. Spawn switches on db.Version with cases for Ifc2x3, Ifc4 and Ifc4x3Add2. It always throws, because the type is abstract in every schema. The messages in that switch already say "Ifc2x3Tc1." and "Ifc4Add2Tc1.", so the enum names are the odd ones out. I'm renaming the IfcVersion members to Ifc2x3Tc1 and Ifc4Add2Tc1. That means every use of the old names has to follow, or the build breaks. Here that is the two constructor arguments and the two case labels. Ifc4x3Add2 and its message stay as they are.

I could keep the old names as aliases with the same values. Then a switch that lists both an old and a new name for one value would have duplicate labels, and the two names would drift apart over time. A clean rename is simpler. The schema namespaces (Ifc2x3, NotIfc.Ifc4) keep their names; only the version tag changes. The same sweep covers the other geometry wrappers. I also need to check that any new classes, such as the CSG primitives, use the new names from the start. A test should build a CsgPrimitive3D from each schema's item and check that the stored version is Ifc2x3Tc1 or Ifc4Add2Tc1. It should also call Spawn on each version of the database and check that it throws with the matching message.